When a sync downloads new photos and photo frame support is on, the photos do not reach the photo frame during that sync. They only turn up on the frame after a later sync, and sometimes only partly. Renaming an older "PhotoFrameStaging" folder to "Photo Frame Staging" also does not work. A picture file that cannot be read can also upset the upload pass. What I want is for one sync to put every newly received photo on the frame, complete and at full size, with the staging folder left empty. The next sync should then keep what the frame already has.

Right now the main sync routine calls DownloadFiles, then SyncPhotoFrame, then UploadFiles, and only after that enters the loop that counts down waitForDownloads from 600 with 100 ms sleeps. So the frame sync runs while the asynchronous ServePhoto downloads are still in flight, and nothing has been staged yet. The photos get copied into "Photo Frame Staging" as they arrive, but they wait there until the next sync. The call to SyncPhotoFrame belongs after the wait loop, once the downloads have had their chance to land.

Moving the call is not enough by itself. In pelsatecService_ServePhotoCompleted the filename is removed from downloadsRequested before the file is copied into the staging folder. The wait loop probably ends once that list drains, so it can finish while the last copy is still running, and SyncPhotoFrame would then miss the file or pick up a partial one. I'll move the removal to the end of the handler, after the staging copy, so that an empty list really means everything is staged. The handler runs on callback threads while the main thread adds entries and polls the list, so both the Add in DownloadMissingFiles and the Contains/Remove in the handler go under a lock on downloadsRequested.

DownloadMissingFiles also subscribes ServePhotoCompleted once for every missing photo inside the loop. Every completion then fires the handler as many times as there are requests, which means repeated writes and repeated staging copies of the same file. One subscription before the loop is the fix. I'm keeping it at the start of the method instead of pulling it out into the service setup, because the handler's lifetime is tied to this download pass. I still need to check whether the same service object is reused across syncs, since each call would add one more subscription.

In the same handler, the code that renames an old "PhotoFrameStaging" folder calls File.Move on paths with ".dir" appended. That is not the folder at all, so the rename fails. It should be a Directory.Move of the folder itself.

Two smaller problems turn up on the upload side. The two hashing routines open an Image from a FileStream and close the stream before building the Bitmap. GDI+ needs the stream to stay open for as long as the image is alive, so new Bitmap(myImage) can fail. I'll close the stream only after the Bitmap copy exists. GetNewHash probably returns String.Empty when a file can't be decoded. The upload pass then goes on to match that empty hash against the server list through FirstIndex. Instead it should log that the file is not a readable picture and skip it.

The frame test should pin down the whole behaviour. Run sync twice in a row. After each run, the sync reports it finished and PreviousError is empty. The frame holds exactly the two uploaded photos, named UserID_Filename, and each one has the same length as its NowPlaying copy. The staging folder is empty. The first run proves delivery happens in the same sync. The length check catches half-copied files. The second run shows that a sync with nothing staged keeps what the frame already has.